Steam stats and achievements never update from gameplay. The helpers that increment a stat by value or by name, and the one that unlocks an achievement, have empty bodies, so players' progress is never recorded or sent to Steam. They should actually record that progress.

Right now the private IncrementStat(Stat_t) does nothing, and so do the string-name IncrementStat and UnlockAchievement. Any gameplay code calling them is silently ignored. The public IncrementStat(Stat) overload probably routes into the private Stat_t one, so once that one bumps stat.Value, marks SteamManager.StatsAndAchievements.m_bStoreStats so the next store pass pushes it, and calls CheckAchievements with stat.ID, every caller benefits. For the string form I would rather parse the name into the Stat enum and reuse the typed overload than duplicate the lookup. The catch is that Enum.Parse throws on an unknown name, so callers need to pass exact names.

UnlockAchievement should guard against StatsAndAchievements being null, since Steam may not be initialised, for example when running without the client. It then indexes m_Achievements by the enum value, which assumes that array's order matches Achievement. The increment path has no such null check yet, and that still needs a look. A test should check that an increment raises Value and sets the store flag.